Several test fixtures each start the bundled tools (the SQL Express installer, Admin.exe) under mono in their own way. They set different environment variables and handle output and waiting differently. Some fixtures also point SQLSTANDIN_ROOT at a "root" folder while others use "sql". Because of this, a tool can run in a slightly different isolated environment depending on which test starts it, and a hanging installer can block one fixture forever while another times out. I want every fixture to launch these tools the same way, against the same per-test directories.

In this admin test fixture, a private Start helper builds a ProcessStartInfo that runs "mono" on a program in bin. It points MONO_REGISTRY_PATH, XDG_DATA_HOME and ProgramData at subfolders of the test directory and sets MONO_IOMAP to "all". It redirects standard output but never reads it. It then waits up to 180000 ms and kills the process if it has not exited, because an error page can stay open. The Client2 and Client4 fixtures each do their own inline version: they set only MONO_REGISTRY_PATH, read standard output to the end, and call WaitForExit with no timeout. They also set SQLSTANDIN_ROOT to "root", while this fixture uses "sql". So the same installer command runs under different IOMAP settings depending on the caller.

The cleanest fix is to move the launch logic into Instances, which already owns StopAndDelete(bin, dir, ...) for tearing these installs down. I will add Instances.Run(bin, dir, program, args). It takes the bin folder and the per-test directory, which is exactly what this Start needed from its fields. Then I replace both Start calls here and delete the private method. I could instead keep Start and copy it into the other fixtures, but that keeps three copies that will drift again, which is the current problem. Putting it next to StopAndDelete keeps install and teardown using the same directory layout.

For the shared helper I want the superset of the current behaviour. That means the full environment (registry, home, ProgramData, IOMAP) and the bounded wait with a kill, so an installer stuck on an error page cannot hang the suite. It should also drain standard output the way the client fixtures do. The current Start redirects output without reading it, which could probably stall a chatty process once the pipe buffer fills. The Client2 and Client4 fixtures switch to the same call and change SQLSTANDIN_ROOT to "sql" so all three agree. Once Start is gone, the System.Diagnostics import in this file may be unused and needs a look.

The fixtures themselves are the test. After the installer runs, this fixture must still connect to the CKTWHEALTH instance and execute the Core, Module and DistributeClients scripts. Admin.exe must still install the module, and Dispose must still remove the instance through StopAndDelete using the same bin and dir. Client2 and Client4 should still reach their instances and load Core. A timeout path that kills the process should surface as a later connection failure rather than a hang.